A few methods in the S3 discovery handler store a result in a temporary local and then return it on the next line. This adds noise without adding clarity. These methods should return the expression directly, and their behaviour must not change, so the code is easier to read.

The key-listing method pages through ListObjectsV2 for the folder prefix. It filters the objects to keys ending with the mask, orders them newest first by LastModified, and collects the keys into a nullable List<string> named result, which it then returns. GetFileAsync does the same kind of thing: it awaits GetObjectAsync into a local and returns that local. Neither local is inspected, logged or reused, so both are pure ceremony. The nullable annotation on the first one is also misleading, because ToList never yields null.

I'll return the expressions directly and keep the async/await. The only alternative the code suggests is returning the task itself without awaiting, and I'm not doing that because it would change how exceptions surface and break the consistency of the file. I'm making a similar cleanup in LocalFileStorageAdapter, where the xSchema.Discovery local gets inlined. No test should change. Existing tests should still show the newest-first ordering, the mask filtering, and GetFileAsync passing back what the client returned.